The forced-look code in PlayerLook keeps throwaway scratch names for its rotation locals, `test` and `slerpTest`. These read like leftover experiments. Rename them to say what each rotation is for, so the camera and body turning is easier to follow. Behaviour must stay exactly the same.

In the body-turning step, PlayerLook takes a look rotation toward forcedTarget from transform.position. It keeps only the yaw as a Quaternion.Euler(0, y, 0) in a local called `test`, then lerps playerBody.rotation toward it by forcedLookSpeed times unscaled delta time. In TiltCameraVertical it builds the same kind of look rotation, zeroes its y and z components, and slerps transform.localRotation toward it. The result goes into a local named `slerpTest` and is then assigned back. Neither name says what the value means. I'll call the first `bodyRotation`, since it drives playerBody, and the second `tiltRotation`, since it is the camera's vertical tilt.

This is a rename only. I am not folding the slerp result straight into the assignment or touching the clamp on eulerAngles.x that follows, so the logic stays identical. Both names are method-local, so nothing else needs to change. The same naming cleanup is going into DelusionPlayerActions at the same time. There is no behaviour to test beyond the code still compiling and forced look acting as before.